The enum member names for CobraNet transmitter types and bundle allocation algorithms are vague or inconsistent (e.g. "Version1p6", "Bundle", "CobraNetSpeakerInput"). They should be renamed so that each name says what it refers to. The database upgrade and load code must keep behaving the same under the new names.

The upgrade routine here does two things. It forces the legacy bundle allocation scheme through BundleAllocation.ChangeAllocationAlgorithm using AllocationAlgorithms.Version1p6. It then walks every world's CobraNet devices and picks out the transmitters whose Type equals CobraNetTransmitterType.CobraNetSpeakerInput. The comment says these are transmitters sending to VI8s, so the member name does not match what the code is looking for. The loader in another file has the same vague names: LocalInput, Background, VI8, Bundle. I am renaming the enum members to LocalCobraNetInput, CobraNetBackgroundInput, VI8CobraNetInput and NonTeltetiaBundle. These now line up with the assignment classes, for example TransmitterForVI8CobraNetInput. Version1p6 becomes LegacyTeltetia1p6 so it is clear this is the old Teltetia scheme.

This should be a pure rename, so every reference has to move together, including the VI8-side upgrade and the loader switch. The underlying enum values must stay the same, because the numbers are stored in the database. A test should load an old database and check that VI8 transmitters are still found and get the same bundle index as before.